When a sub-agency or corporate user opens a booking by order number (PNR) that does not exist or does not belong to them, the lookup comes back empty. The code then crashes instead of telling the user anything. They should get a clear message that the PNR does not exist or is not accessible to the logged-in user.

In the sub-agency branch, the code calls FetchBookingByOrderNo with the session's SubAgencyId. It then compares the session value against objBookingMaster.SubAgencyId without checking for null. A missing or unowned PNR therefore raises a null reference exception. The corporate branch calls FetchBookingByOrderNo with the CorporateId and already wraps its use in an objBookingMaster != null check. In that branch a null result probably just falls through without telling the user anything useful.

I'll add an early null check right after each fetch. It returns the string "Such PNR doesn't exists or Not accessible for logged in user", which fits a method that returns a string. In the corporate branch the existing non-null guard becomes redundant, but I'll leave it rather than restructure the block. The sub-agency branch could also be wrapped the way the corporate one is, but that would still give no feedback. I should still check how callers treat this returned string. A test should cover an order number that belongs to another sub-agency and one that belongs to another corporate, and confirm that each returns that message rather than throwing.